The comparison report for a V6 solution is wrong. Its second entry, the cloned solution, is recalculated against its original structure and not against the structure currently in the document. The report should show how the solution behaves on the current structure, so the comparison reflects what the user is editing.

While building the report data, the code first adds the existing comparison solution, labelled with ResCtrlSoluzione.StrutturaCorrente. It then calls soluzioneClone.UpdateStruttura with soluzioneClone.StrutturaOrigine before wrapping the clone in a SoluzioneReport. That recalculates the clone against the structure it was originally built on. The second report entry is therefore not a check against the document's present structure, which is the point of the comparison. The fix is to pass the document's structure instead, reached by casting baseDocument to Documento and reading DatiV6.Struttura, and to update the comment to describe the new side effect.

The cast assumes baseDocument is always a Documento here. That probably holds for this V6 control, but it needs a look. DatiV6 being null would also throw. No other change seems needed. A test should build a clone whose origin structure differs from the document's current one, then assert that the report's second entry reflects values computed against the current structure.